The CDA questionnaire protocol entity in AKUZ.Entities lets code reach only its own ID and its parent card note. It has no typed way to reach the CDA section form or the CDA linked-documents / medical-prescriptions section. Callers have to pass raw field names to navigate to those sections. The entity should expose both sections as typed properties, the same way it already exposes the card note. It should also provide matching step identifiers so queries can traverse to them.

Today the class declares the name constants aCdaQuestionnaireProtocolID and pCardNote. It has a CardNote property that casts Fields[pCardNote].Value to AMBULANCE_CARD_RECORD, and static StepString declarations for those two names. Nothing covers the CDA section form or the linkdocs/medprescriptions section, so code that needs them has to index Fields by a literal string. A typo in that string only surfaces at runtime.

I'll follow the convention the file and its sibling entities already use. I add two name constants, "CdaSectionForm" and "CdaSectionLinkdocsMedprescriptions". I use the l prefix for them, not p, because they are links from this protocol out to child section objects, not a parent reference. The "Document" link on the detach-result entity is named the same way. Each gets a get/set property that casts to CDA_SECTION_FORM and CDA_SECTION_LINKDOCS_MEDPRESCRIPTIONS respectively, plus silCdaSectionForm and silCdaSectionLinkdocsMedprescriptions step identifiers.

The cast only works if the field is actually registered under those names in the object description. I still need to check that the metadata or schema side defines both links and that the two target entity types exist. A test should load a protocol with both sections attached and confirm each property returns the right typed object. It should also confirm that assigning a section round-trips, and that a step query using the new identifiers resolves.